Interaction points across many interactables are offset by the same √2/2 value, but it is typed out by hand in several spellings and precisions. We want one shared named value used everywhere, so the offset stays consistent and readable, with no behaviour change.

In this interactable, the InteractionInfo getter puts the point a sixth of the width to the right and then adds a vector raised by 0.70710677 and pulled the same amount toward the camera. The comment already explains this as √2/2. Other interactables hard-code the same literal. Some write 0.70710677f, one writes 0.70710678118f, and one spells out a long-precision literal. All of these are probably the same float in practice, but the scattered spellings invite drift and hide intent.

I'll use one shared constant, Constants.ONE_OVER_SQRT_TWO, here and at the other sites rather than add a local field in each class. A local field would still leave the value duplicated per class. The position maths, the "Open" text and the other fields stay the same. A test should check that the interaction point this getter returns is unchanged for a known position and size.